The player movement code carries leftover clutter. In the floor-ahead branch of the move logic there is an angle computation whose result is never used. In SmoothMovement a start time is recorded and never read, and the turn rate is stored in a variable called "distance", which misleads anyone reading it. Tidy these up so the code says what it does, with no change to how movement or turning behaves.

When the player finds floor ahead (both VerticalCollisions and HorizontalCollisions return true for the velocity), the branch computes angleDifference from the z euler angles of rot and trans. Nothing reads it afterwards; the branch just sets withinFloor and movingForward. In SmoothMovement, originalTime captures Time.time and is never referenced again. The value named distance is the absolute DeltaAngle between the current and target z rotation, multiplied by 4.5. The comment above it already describes it as a turn speed in degrees per second, and it is passed to RotateTowards as a per-second rate scaled by Time.deltaTime. Calling it distance invites confusion with sqrRemainingDistance, which really is a squared distance, inside the same loop.

I'm removing the two dead locals and renaming distance to turnSpeed, updating its single use in the RotateTowards call. I'm not folding the expression inline, because a named rate keeps the comment's reasoning about 405 deg/s and the 0.22 s finish readable. Removing angleDifference only drops a read of rot and trans. The rot variable is probably still used elsewhere in that method, so it stays. Behaviour must be identical: position still goes through MoveTowards at inverseMoveTime, and rotation keeps the same rate. A test, or a quick play check, should confirm that a 90-degree turn still completes within the move and ends exactly at the target.